After the fader is put into bypass and then taken out of it again, later fader mode or setting changes no longer reach the hardware. For example, switching back to Bypass does not set the FADER_CTRL1.BYPASS_FADER register. Changes after leaving bypass should keep being applied, just as they were before bypass.

Right now the block after the mode switch only acts when Hg2FadingApplication is non-null and the new mode is Bypass. In that case it unsubscribes MHg2FadingSettingsOnFadingSettingChanged and MHg2FaderModeChanged. Nothing here subscribes them again when the mode leaves Bypass. The sequence SetDataTransformerState(0), then (1), then setting Fader.Mode to Bypass therefore goes unheard, and BYPASS_FADER probably stays as it was. I will always unsubscribe first, then resubscribe whenever the mode is not Bypass and hg2FadingDevice is non-null. Unsubscribing first is what keeps this safe: this path can run many times with non-bypass modes, and a plain add would stack duplicate handlers. Removing a handler that is not attached does nothing in .NET, so the unconditional remove is harmless. The hg2FadingDevice check keeps handlers off when no device is wired.

The test should go into bypass, leave it with state 1, set Fader.Mode to Bypass again, and assert that BYPASS_FADER reads 1.